The tower-placement script is hard to read and review. Its local variables have meaningless names like array, array2, num, num2, num3, gameObject and gameObject2, and it copies values through pointless intermediate variables. This makes it hard to follow how saved towers are restored, how destroyed objects are removed, how slots are matched, and how a tower's final yaw is computed. Please give the locals in this class descriptive, consistent names and drop the redundant copies. Keep behaviour exactly as it is, so saved islands load the same way and tower placement works unchanged.

Right now ToursDejaPosees reads the saved tower names from Ile.ileActuelle and resolves them to prefabs through RecupererToursParLeurNom. It fills a Vector3 array from the three coordinate getters, indexed by name. It then instantiates each prefab at its position and sets the yaw to the tower's TourelleGenerique.angle plus AngleEmplacement of that position. After that it retags the slot through VirerEmplacement and starts ActiverTourDirectement. ObjetsDejaDetruits, VirerEmplacement, AngleEmplacement, DetruireObjet, PoserTour, CreerTourExt and the lookup that finds a tower on a slot all follow the same pattern. They all work, but their locals carry names like array, array2, num, num2 and gameObject that say nothing about their role.

Readability is the whole problem. When a loop index is called num2 and the array it walks is called array, I can't easily check that positions and prefabs are indexed together. It's also hard to see that the angle computed for a restored tower is the one written into eulerAngles.y. PoserTour makes it worse: it computes num3, copies it into num4, and only then uses num4. Those copies suggest some distinction that doesn't exist.

My plan is a pure rename, plus removing those redundant copies. The prefab array becomes prefabsTours, or prefabs inside the lookup. Coordinate arrays become positions, and indices become indice, indiceTour, indiceObjet, or plain i in the simple for loops. The slot arrays from FindGameObjectsWithTag become emplacements, the object arrays become objets, and the tower arrays become tours. Each instantiated tower becomes tour. In PoserTour and ToursDejaPosees, the yaw is kept in a single angle variable that goes straight into eulerAngles.y. I'm not restructuring the loops into foreach or changing the while/for mix. That would widen the review surface, and it could interact with Extensions.get_length, whose semantics I'd rather leave alone.

CreerTourExt needs care. It saves tourACreer and prixDeLAction, swaps in the new values, calls PoserTour, and then restores them. The restore of objetCible currently goes through gameObject2, which holds nouvelleCible and not the previous objetCible. To keep behaviour identical, I'll assign nouvelleCible directly and name the other saved values tourPrecedente and prixPrecedent. Whether objetCible is meant to end up as nouvelleCible is a separate question, and it deserves its own look apart from this cleanup. The existing comments about coordinate list lengths, null prefab entries, exact float matching on X and Z, and first-match destruction stay next to the code they describe.

Edge cases don't change, because no expression changes apart from the identifier names. The while bound in ToursDejaPosees still uses the length of toursNom, while the positions array is sized from the prefab array. The null check on positions in ObjetsDejaDetruits stays, and so does the cast to int of prixDeLAction. No other file should need edits, since every renamed identifier is local and no public signature changes. I'll still search the project to confirm nothing reflects on these names, which seems unlikely.

Since this is meant to change nothing, a test should pin down the current behaviour. Restoring an island with saved towers should create each tower at its saved position. Each tower's yaw should equal its own angle plus the matching slot's PositionnementTour.angle, and the matching slot should be retagged to tagEmplacementTourPris. Destroyed objects at saved positions should be removed. After CreerTourExt, tourACreer and prixDeLAction should hold their previous values, and objetCible should equal the passed target.